A few identifiers are misspelled: the protected mask-sprite transform binding is spelled "Tranform" and the wandering behaviour's forward property and field are spelled "Forard". Rename them to the correct spelling so the code reads cleanly and is easier to search. Behaviour must not change.

The light-shafts entity in the Nucleus namespace loads its mask sprite and casts the "MatrixTransform" effect parameter binding into MaskMatrixTranformBinding. That field is declared protected in a PelraFen base entity class. The misspelling is cosmetic, but it is part of a protected member, so subclasses reach it by that wrong name. I'm fixing the declaration and this assignment together so the build stays consistent. The effect parameter name "MatrixTransform" is already correct and stays as it is.

WanderingBehaviour has the same kind of typo. I'll rename _wanderForard to _wanderForward, including where it is passed by ref to SteerForWander, and rename the public WanderForard property to WanderForward. Since that property is public, its callers probably need renaming too. Any reflection or serialized data that uses the old names would break silently, so I should search the whole project. A clean build is the real test here. No logic changes.